The FC091 form's load, close, key-down and activation handlers are still named FormFC010_*, as if copied from the FC010 form. That makes the code misleading to read and search. They should be named after FC091 so each form's handlers clearly belong to it.

The FC091 designer code sets the form's Name to "FormFC091" and its Text to "FC091". Its Load, FormClosed, KeyDown and Activated events are wired to methods named FormFC010_Load, FormFC010_FormClosed, FormFC010_KeyDown and FormFC010_Activated. The code-behind defines those methods, and they use FC091-specific state such as realadresamoduluFC091. Behaviour is correct. Only the names point at the wrong form, which makes a search for FC010 handlers misleading. An older FC020 form carries the same FormFC010_Load and FormFC010_FormClosed names, so I am renaming those to FormFC020old_* while I'm here.

Because this is a pure rename, the method declarations in the code-behind and the event subscriptions in the designer file have to change together, or the project won't compile. I am not changing signatures or bodies. I am also not adding a second subscription, so each handler still fires once. It is probably worth checking whether any other form still points at a FormFC010_* handler it doesn't own. To test it, I build the project, then open the FC091 form and confirm that load, F5 refresh, activation while minimized, and closing still work.